After a knight is renamed with the pen beside its name, the new name shows in the Knights Hall, but other screens still show the knight's old, localized base name. Once the knight is taken out of its post, the Assign pop-up lists it under that old name. A renamed knight should carry its given name everywhere it is shown, the Assign pop-up included, so players can recognise it.

Today `getKnightShowName(name, cityOrder)` only returns `getKnightNameByCityOrderAndName(name, cityOrder)`, so it never looks at the knight's `knightRemark`. `getKnightName` by id already shows the remark, which is why the hall row is right and the Assign pop-up is not. Callers of `getKnightShowName` pass only a base name and a city order, not an id. Rewriting each of them to look knights up by id would mean touching every screen. Fixing the function itself covers all its callers at once. My plan: walk `seed["cities"]`, take the city whose `a6` equals `cityOrder`, and scan `seed["knights"]["city" + a0]` for a knight whose `knightName` matches `name`. If that knight has a non-empty remark, return it; otherwise fall through to the localized base name as before. I have to guard against a missing seed, missing cities or knights tables, a null city entry, and a city with no knights entry. If two knights in one city share a base name, the first match wins, which is probably acceptable but worth a look.

The rename test should follow the renamed knight out of its post. It renames the knight in the row at y 353 and checks the new text at (165, 335). It then opens Position, clicks Unassign and waits for `unassignKnight`, and opens the Assign pop-up. There it asserts that `AssignGeneralMenu` is current and that "Sir Lancelot of" appears at (195, 255).